The test harness can reach the title, load a save and open the console, but it has no way to get a scripted player from the spawn to the field and onto a given grid tile. It also cannot look up that tile's state. Field behaviour such as placing troops, moving them with gloves, feeding layers and roosters pecking enemies therefore goes untested. Tests should be able to walk there and inspect any tile by its grid number.

The Game helper already walks whole tiles with Walk, where "1 0" heads +z and "0 1" / "0 -1" move along x. The field entrance lies one tile north of the spawn, so reaching the field is one step in +z followed by an Interact press and a tick. On the field, grid IDs encode row in the tens digit and column in the units digit. Rows run along x and columns along z, and the arrival point sits level with row 2. Walking to a tile means shifting |row−2| tiles sideways: "0 -1" (+x) for rows above 2 and "0 1" (−x) below, skipping that step for row 2. Then I walk column+1 tiles in +z to stand facing the tile. To inspect a tile, I take the objects tagged "grid", read their gridScript and match on gridID, skipping objects that have no script.

OpenConsole has its own problem. Cycling through tool slots includes the broom, and its sweep holds the player still for a quarter second. A single tick afterwards leaves the next walk eaten. I'll tick 15 frames instead and note the reason in a comment. Tests should check that ToField sets the area to "field" and that placing on tile 20 and then on 21 lands on the intended tiles.